The legend list for this device model labels entry (g), code 32847, as "Delete map". That text no longer matches what the action does on the device, which clears everything and not just the map. Users reading the legend are misled. The entry should read "(g) Delete all", with its resource key matching.

The enum list builds its legend entries with EnumListItem. Each entry has an index, a numeric code and a LocalizedString. The LocalizedString carries a resource set ("DeviceModelResources"), a key, a GUID, the default English text and a description. Entry 6 with code 32847 uses the key Legend_g_DeleteMap and the text "(g) Delete map". I only want to change the key and the default text to Legend_g_DeleteAll and "(g) Delete all". The index, the code 32847, the GUID and the "no description available" description stay the same, so anything that keys off the value or the GUID keeps working.

I rename the key rather than only editing the fallback text, so the identifier stays meaningful. That means the translations stored under the old key probably need moving to the new key, or localized builds may fall back to English. I still need to check that. I should also search for other references to Legend_g_DeleteMap. A test should confirm that item 6 still maps to 32847 and resolves to "(g) Delete all".